The 3D generator has three problems. It ignores the seed argument, so the Worley and Simplex generators keep whatever seed they already had. The Worley output is not guaranteed to tile. With Mix at 1 and a nonzero Distortion, the distortion has no Worley values to work from. The reported MinValue/MaxValue range also includes Worley values from before blending. Generation should honour the seed, tile, distort correctly at full mix, and report the range of the final values only.

Generate3D receives a seed but never passes it to the WorleyNoise or SimplexNoise it is given, so the same call can give different fields depending on how those objects were set up earlier. It also never makes sure Worley is tiled. I'll assign worley.Seed, worley.Tiled = true and simplex.Seed at the top of Generate3D, before the 64 jobs start. Because these are shared instances, setting them once there is enough. In each job, Run skips Generate3DWorley whenever Mix is 1. The distortion step probably reads the Worley values already stored in Noise, though I should confirm how the Simplex pass uses Distortion. If it does, a full Simplex mix with distortion currently distorts against cells that were never filled. So the Worley pass must also run when Distortion != 0, even at Mix 1.

The range has a second problem. Both passes call SetMinMax, so when both run, MinValue/MaxValue also cover the Worley values from before blending, not just the final output. I'll have the Worley pass record the range only when Mix <= 0. In that case the Simplex pass is skipped, and the comment on the skip logic says Mix 0 leaves plain Worley. Otherwise the Simplex pass reports the final values. Tests should check three things. Equal seeds must give equal output whatever the prior seeds on the noise objects. Mix 1 with distortion must give output that depends on the Worley field. For a mixed setting, MinValue/MaxValue must equal the true extremes of the returned array.